Several things in the shared agenda base class get in the way of the modules. When a user empties an editor on an edit form, the record does not end up with null. Custom editors on the form are not bound to the record at all. When a user record is saved, an agenda that narrows the required-field check can end up checking fields that are not required. Agendas also need three more abilities: to sort by caption in menus, to have their list view and keys assigned from outside, and to add agenda-specific data to loaded list rows.

Today `BindControlsToEditRecord` walks `layoutControl.Items` and binds `EditValue` only when the item's user control is a DevExpress `BaseEdit`. Any `SpecialControl` is skipped, so its value never reaches the `EditRecord`. The binding uses formatting with default null handling. When an editor is cleared, the value pushed back is probably `DBNull`, and that cannot be stored in a reference-typed record property such as `Login`. I want an emptied editor to leave a real null. So I set `DataSourceNullValue` to null, and I also handle `Parse` to turn `DBNull.Value` into null in case a formatter produces it anyway. I am keeping the existing `DataBindings.Clear()` before adding, so rebinding to another record does not leave two `EditValue` bindings.

To include `SpecialControl`, widening the type check is not enough. WinForms bindings notice changes through either a `PropertyChanged` event or an event named `<Property>Changed`. `SpecialControl` already raises `PropertyChanged("EditValue")`, but for the binding it also needs an `EditValueChanged` event, raised in the same place. That belongs in the `SpecialControl` class itself, next to this change.

The required-property check is the subtle part. `CheckRequiredProperties` currently hands `FilterRequiredItems` the full item list, and the base implementation keeps only the `Required` ones. An override that narrows the list, for example dropping `Password` for users with `Overovani_NT`, has to repeat the `Required` filter itself. If it forgets, non-required columns like `Poznamka` get checked. I move the `Required` filter into `CheckRequiredProperties`, so the base `FilterRequiredItems` returns what it receives and overrides only remove exceptions. The user agenda's override probably needs a look to confirm it no longer filters on `Required` itself, though leaving that in would be harmless.

`AgendaInfo` is a virtual getter that returns null, so the only way to supply a view and keys is to subclass. I make it a plain get/set auto-property so it can be assigned from outside. Overrides of the old virtual will then fail to compile, so every module that overrides it has to set the value instead, probably in `ConstructorExtend` or wherever the agenda is created. I also add `LoadDataListRecordSpecial(ListRecord, object)` as an empty public virtual hook, so a module can enrich a row after loading, for example by the chosen period. Its callers live in the list-loading code and need to be wired up there. For menus I implement `IComparable<Agenda>` by `PresentCaption` with current-culture comparison, so a plain `List.Sort` orders agendas by name. A null `other` compares against a null caption, which `string.Compare` handles.

The tests should pin down two things. For the users agenda with items `Login` and `Password` required and `Poznamka` optional, a new record should report exactly `Login` and `Password`. With `Overovani_NT` set, only `Login`. With a login filled in, nothing. Separately, an editor placed on a tab page inside a `TabbedControlGroup` should pick up the record's value when bound. After `EndCurrentEdit` the record should hold the typed text, and clearing the editor should leave `Login` as null, not `DBNull`.

That layout test needs the layout hosted in a shown form, because bindings need a binding context before they push values. The agenda's items normally come from the server, so the test has to inject them.